The character manager refers to skeleton types, parts types and log levels by names that no longer agree with the rest of the project. Other character code uses different spellings for the same skeletons, such as NULL, MALE_LL or Human, and log levels are written several ways. The project needs one consistent set of names so the character code builds and reads the same everywhere. Behaviour must not change: default skeleton choice, character heights, camera win-motion codes, child weapon scaling and voice grouping should all come out exactly as they do now.

Today CharaManager uses its own spellings of GDSCharaPartsList.SkeletonType. INVALID is the "no type given" sentinel. MEN is the fallback skeleton. MEN_LARGE, CHILD, CHILD_MAN, WOMEN and WOMEN_LARGE cover the rest. It also uses PartsType.HEAD and the Log.Level values DEV and ERROR. Elsewhere the same concepts appear under other names: CharaMakeUtility uses NULL and MALE_LL/FEMALE_S, and EventObjectLogic passes Human. The settled vocabulary is None, NormalMan, NormalWoman, MachoMan, MachoWoman, ChildMan and ChildWoman, plus PartsType.Head and Log.Level.Default, Warning and Error. CharaManager has to follow those names or it stops compiling.

The change only works if the mapping keeps every meaning. INVALID becomes None, both as the default of CreateMainChara's _type and in the checks that fall back to the base chara's skeleton or to the default skeleton. MEN becomes NormalMan as that default. MEN_LARGE becomes MachoMan, WOMEN becomes NormalWoman and WOMEN_LARGE becomes MachoWoman. CHILD_MAN becomes ChildMan. The plain CHILD value becomes ChildWoman. That follows CharaMakeUtility, where the small woman body maps to ChildWoman and the small man to ChildMan, and the height comment calls them "both child skeletons". DEV log calls become Default and ERROR calls become Error, so the severity each message carries stays the same. I am renaming references rather than adding aliases on the old enum members. Aliases would keep two vocabularies alive, which is the problem I am fixing.

Behaviour stays the same, branch by branch. A skeleton of None still becomes NormalMan. The default charaHeight stays 1.8, MachoMan still gets 1.85 and both child skeletons still get 1.3. In the camera win motion, MachoMan still maps to 30, either child skeleton to 50 and everything else to 10, so the prefab name in the comment keeps the same code. Child skeletons still scale weapons by 0.75. MachoMan keeps its face-capture camera distance of 1.13 and its centre offset. The skeleton lookup for "cb0000" now passes PartsType.Head.

In LoadCharaVoice, bWoman is true for NormalWoman, MachoWoman and ChildMan. That matches the current WOMEN, WOMEN_LARGE and CHILD_MAN check, including the odd placement of ChildMan, which the comment notes. I am keeping that set exactly, because this work is a rename. Whether the grouping is right deserves a separate look, not a silent fix inside a naming change. ChildWoman is still not in the set, as CHILD was not before.

Callers need attention too. EventObjectLogic now passes SkeletonType.None where it passed Human, so CreateMainChara probably takes the base-chara path. It is worth confirming that this was the intent of the Human value. CharaMakeUtility and AssetLoader get the same treatment. The enum definitions, and any remaining uses of the old names in files I have not touched yet, still need a search. Anything serialised by the enum's integer value also needs checking. If the renames changed member order or values, saved data or inspector fields could silently shift, so I want to confirm the numeric values of the enum members.

A test should pin down the mapping's behaviour rather than the names. CreateMainChara with no type should end up using the base chara's skeleton, and loading with None should give NormalMan. The height for each skeleton type and the 30/50/10 camera codes should be checked, along with the 0.75 weapon scale for ChildMan and ChildWoman. It should also check which skeletons set bWoman in LoadCharaVoice, and that a clean build leaves no remaining references to INVALID, MEN, HEAD, DEV or ERROR.